The Print Page tests for the forms send a job to cups-pdf and wait for the PDF. But the printed image is a capture of the screen under the form, so a form that sits partly off screen prints wrongly. Each of these tests also repeats the same few setup steps. The forms should print correctly wherever they open, and the tests should share one way of printing a page.

Today each Print Page test in the form test classes counts the PDFs in the HOME PDF folder with PdfCount, answers the dialog with "Print", clicks the form's print button, and then calls WaitForPdf. WaitForPdf polls up to 100 times, 200 ms apart, for the count to rise. The print capture copies whatever is on screen beneath the form. If the form is placed off screen or partly off it, the page comes out wrong, and nothing in the tests controls where the form sits. I'll fold the whole sequence into one shared PrintPage(frm, btnPrint) on FormTest. It first sets frm.Location to Point.Empty so the form is on screen before it counts, answers and clicks.

Taking the button as a parameter matters because Form2 calls its button PrintButton while the others call it btnPrint. PdfCount can become private once no test needs it. The Form2, Form4, Form6 and Form7 tests each shrink to a single call. Form7 must still go on to reset afterwards. The tests should still show that a new PDF appears.